ChosenPoint still relies on older type and enum names that the rest of the project is moving away from. Those are an ObjectType check for compound bodies, a BaseFormat structural-behaviour value, and an explicit Item accessor. It should use the shared element-type and floor structural-type enums, so that floor picking and point validation keep agreeing with the other code.

Today Assign sends a joint to SetFloor when mj.Element.Type equals ObjectType.tCompoundBody. IsValid rejects a floor when the first SimpleBody's Format.StructuralBehaviour is BaseFormat.ElementStructuralBehaviour.sbNone. GetNode reads Element.ComputationalNode.Item(index). The wider project is settling on ElementType values such as CompoundBody, Body and Frame. Format.StructuralBehaviour is now compared against FloorTemplate.StructuralType elsewhere, for example Plate, LoadArea and Undefined. So this class has to use the same enums, or its comparisons stop matching what Element.Type and the format actually hold.

I map tCompoundBody to ElementType.CompoundBody and sbNone to FloorTemplate.StructuralType.Undefined. Undefined is the "no behaviour" case the data-file code skips alongside LoadArea. I keep only Undefined here and do not add LoadArea, because that would change which floors count as valid. GetNode switches to the default indexer, which should behave the same as the Item call, though the collection's indexer still needs a look. Tests should check that a compound-body joint becomes a Floor, and that a floor whose first simple body is Undefined is invalid.